Some comments describing power-ups still call the non-expiring kind "Normal", but the enum value is PowerUpType.Upgrade. The hero comment elsewhere likewise uses an outdated team name. Readers are misled about which kind never expires and how levelled pickups behave. The comments should use the current names.

The update loop collects expiring power-ups with powerUps_.FindAll(p => p.Type != PowerUpType.Upgrade) before removing them, so that removal doesn't break enumeration. The comment above it still says "non-Normal" power-ups expire. Likewise, the summary on the pickup method describes a "Normal" pickup. That pickup loads the level after the highest one of that name already held, keeps lower levels applying, and awards 750 points when no next level exists. "Normal" is probably an earlier name for what is now Upgrade. Left as is, the comments point readers at a type name that the code does not use.

I am only rewording comments; behaviour stays exactly as it is. I change "Normal" to "Upgrade", and "A Normal" to "An Upgrade" for grammar. In the screen component, AddHero's summary should name the Heroes team rather than Good, to match the team naming. Other stale mentions of the old names probably exist elsewhere and are worth a search. No test is needed, since nothing executable changes.